Converting a stored EEPROM image back into its model object does not work. When the byte list is deserialized into a PressureProduct, G5EepromModel, G5DualProduct, V3PressureProduct or F4PressureProduct, the formatter fails instead of returning the model, so saved or read-back instrument data cannot be loaded again. Each of these product types should load correctly from its bytes. The formatter should also accept only the EEPROM model classes, their parts and the lists they hold. Any other type named in the data should be refused with a clear error that names it.

Each product branch in the generic conversion writes the incoming byte list into a shared MemoryStream and then calls formatter.Deserialize on that stream. Writing leaves the stream's position at the end of the data. Deserialize therefore starts reading where nothing remains and fails before it can build an object. The intended cast and return to T2 are never reached. This happens in all five branches, PressureProduct, G5EepromModel, G5DualProduct, V3PressureProduct and F4PressureProduct, so I need the same fix in each.

The smallest fix is to set stream.Position to 0 after the write in every branch. I could build the MemoryStream directly from byteStream.ToArray() instead. But the stream is created once at the top of the method and every branch is written around it, so a per-branch rewind keeps the layout as it is and changes the least.

I also want the BinaryFormatter to create only the types these models are made of, so I will give it a SerializationBinder. For type names that start with "LanvoTor." or "BraretecInstrumentEepromModels", the binder resolves the type from the assembly that holds the binder itself. For the generic lists, it allows only List<LanvoTor.DataGridControl> and List<string>, matched on FullName. Any other name throws a SerializationException that includes the type name, which keeps a failure easy to diagnose. A few points still need a look. First, resolving through this assembly only works if the model and LanvoTor types really live here, since BraretecInstrumentEepromModels3 is brought in by a using directive and may sit in another assembly. If it does, GetType returns null and every load would be rejected. Second, the assembly name passed to BindToType is ignored, so a version change there does not matter. Third, the models may hold other collection or array types, such as lists of other element types or arrays of model classes. Those would be refused until they are added to the list.

Tests should round-trip each of the five product types through serialize and then this conversion, and check that fields survive, including the lists of DataGridControl and string. A second test should feed in a serialized object of an unrelated type and expect a SerializationException whose message names that type.